Several of the V8N export query helpers in SelteRia.Business each put their LINQ query into a local variable and then immediately return that variable. The locals add nothing, and their names are misleading: GetV8NRoomCh's local is named v8nRoomCF, as if copied from the room-file helper. Someone reading the room-change export can easily think it builds the room file. Please tidy these helpers so each one reads as a single query that is returned. Every query, and its row order, columns and join behaviour, must stay exactly as it is now.

Today GetV8NMeeting, GetV8NParamTT, GetV8NPupils, GetV8NRClassCF, GetV8NRoomCF and GetV8NRoomCh all follow the same shape. They build a query expression, assign it to a local named after the output (v8nMeeting, v8nParamTT and so on), and return that local on the next statement, sometimes with a blank line between. The locals are never used for anything else. In GetV8NRoomCh the local is called v8nRoomCF, the same name as in the room-file helper, even though that method builds room changes from RoomAvailabilities and RoomReplacements. This is almost certainly a copy-paste leftover, and it makes the method look like it returns something it does not.

The fix is to return each query expression directly. One alternative is to keep the locals and just rename the wrong one in GetV8NRoomCh. That would fix the misleading name but leave the pointless assign-then-return pattern in six places. Returning directly removes both problems and gives nothing a name that could go stale again. Each method's declared return type is System.Collections.IEnumerable, and the query types are anonymous, so the local was only ever typed by var. Dropping it changes neither the inferred type nor the return type.

Edge cases to watch are all about keeping behaviour identical. Each query is deferred, and assigning to a local never forced evaluation, so returning it directly keeps the same lazy semantics. GetV8NRoomCh's expression is wrapped in parentheses and keeps its left-join handling, where a missing class leads to empty strings through the null-conditional and ?? "" fallbacks. Its later inner joins that drop unmatched replacements must stay untouched. The ordering comments also stay accurate: GetV8NMeeting has no orderby, GetV8NParamTT sorts by a.Order then b.Order, and the others sort by their Order field. The explanatory comment in GetV8NMeeting, GetV8NParamTT and GetV8NRoomCh still describes the query body.

Nothing else in the file should need changes, because callers only see the method signatures, which stay the same. It is probably worth searching the rest of the project for the same assign-then-return pattern in sibling V8N helpers. The task only asks for these helpers to be consistent, though. Indentation of the continued query lines will look slightly off after "return" replaces "var name =", but that is cosmetic.

A test should pin down the output of each helper against fixed BaseArchiveData, BaseTeacherArchiveData and BaseRoomDOData fixtures. It should check row count, order and property values. For GetV8NRoomCh, it should include a replacement with no class, which must still appear with empty codes. It should also include one whose timeframe or period is missing, which must be dropped. Such snapshot tests would show the refactor is purely structural.